The friendly ID calculator fails to assign dictionary values to entity properties that are enums or Guids. A value such as a string naming an enum member, or a Guid in text form, is silently skipped. Such values should populate those properties correctly.

For each key/value pair, the calculator unwraps a nullable property type and runs Convert.ChangeType before calling SetValue, inside a try with a bare catch. Convert.ChangeType cannot target enums or Guid. It only handles IConvertible primitive targets. So a string like an enum name, an integer enum value, or a Guid string throws, and the catch swallows the error. The property stays at its default and the computed friendly ID comes out wrong without any signal.

I'll special-case before the general path. For an enum target, a string goes through Enum.Parse and anything else through Enum.ToObject, which accepts integral values. For a Guid target with a string value, I use Guid.Parse. Everything else keeps using Convert.ChangeType. Because nullable types are already unwrapped, nullable enums and Guids are covered. Values that still fail to parse remain swallowed by the existing catch. Tests should cover an enum set from its name, an enum set from an int, a nullable Guid set from text, and an unchanged primitive conversion.